The command interface used to drive the game headlessly can send messages, type text and press keys, but it cannot put fingers on the screen. Anything that reads touches, such as panning or pinch-zooming the world view, or a widget reacting to a press, cannot be exercised from a script or test. I want `tap <x> <y>`, `drag <x1> <y1> <x2> <y2>` and `pinch <from> <to>` commands. Each should produce a realistic touch sequence over a few frames: fingers going down, moving, then lifting. A tap should also be able to name an object whose press handler runs while the finger is down.

The command switch in `Commands` dispatches on the first word: "type", "screen", "key", "pause", "resume", "quit" and so on. "key" shows the pattern I want to follow. It sets input state through the test `Input` and then calls `PlayerLoop.Step(Frame)` so scripts see one frame pass. Nothing feeds touches, so I'll route "tap", "drag" and "pinch" to one handler. It gets the trimmed line split on whitespace with empty entries removed. The fake `Input` probably needs a way to set the touch array, and I should check that it exists and how `Input.touches` reads it back.

A single handler works because the three gestures differ only in their start and end points and in how many frames they move. Drag reads four numbers and the others read two, all parsed with `CultureInfo.InvariantCulture` so a comma-decimal locale doesn't break scripts. Tap and drag use one finger. Pinch uses two fingers on a horizontal line through the screen centre, `Screen.width / 2` and `Screen.height / 2`, set that many pixels apart at the start and at the end. A tap's end point is its start. Tap has zero moving frames and the others have six. Each frame gets a fresh touch array where `fingerId` is the index, `tapCount` is 1, the position is lerped from start to end, and the phase is Began on the first frame, Moved in between and Ended on the last. The delta is zero on Began and Ended and one equal step while moving.

The edge case I care about is the tap with zero moves. The lerp factor must be guarded to 0 rather than dividing by zero. The delta expression must never compute `1f / moves`, which the Began/Ended condition ensures because a tap has only those two frames.

For the tap with an object and method, the press handler has to run while the Began touch is live. So on that first frame I call the existing `Send` with the object passed as its own argument, the way a widget press would pass the sender, instead of stepping a plain frame. That needs more than four words on the line.

Tests should pin down the phase sequence per gesture and the frame count. They should check that deltas sum to the full displacement, that the pinch fingers are symmetric about the centre at both distances, and that a tap's handler sees a Began touch.